The peek routine in the data stream buffer code has a local variable misspelled as "traget". It is used throughout the method to cap the requested size, to size the result array and to count the words still to copy. Nearby comments are also unclear: one calls the computed start index "the target", and another reads only "BSAERCH". These make the method harder to read and easy to misread during review. The wanted outcome is correct spelling and clear comments, with no change in behaviour.

The peek method takes the requested size and caps it at MaxBufferSize. It then waits while target plus offset is past _bufferSize and the state is not DoneWriting. After the wait it clamps the size to _bufferSize minus offset and returns an empty array if the size falls below 1. Finally it allocates the result and copies from the pages. The misspelled local "traget" runs through all of these steps, so renaming it to "target" touches each use: the cap, the wait condition, the clamp, the empty check, the result allocation and the initialisation of remaining. I rename it in every place and not only some, because a partial rename would not compile.

The comments need the same care. The offset-example comment calls 5013 "the target". Once the local is really named target, that wording would suggest the size, so it should name firstStartIndex instead. The "BSAERCH" comment above the low/high/mid loop should say in plain words that it searches the queued pages for the one holding firstStartIndex. A paired file fixes a similar typo, streamtPerfReportEnablerFilePath, so this is part of a small spelling cleanup and not a logic change.

There are no edge cases to think through, because every comparison, bound and control-flow path stays the same. The risk is only a missed occurrence or an accidental edit to a condition. Existing peek tests should still pass unchanged. Those covering a size capped at MaxBufferSize, a clamp near the end of the buffer, an empty result, and a start index found through the page search are the ones worth rerunning to confirm it.